The model check that runs before producing sales plans reports problems: a locating view or main view with no template, a view whose dependency value is not accepted, a missing main view, schedules with missing parameters, or no schedules at all. These warning texts are looked up in a different language table from the rest of the add-in, which loads its texts for the document at startup. So these warnings can fail to match the chosen language, or fail outright when only the usual table is loaded. They should come from the same table and language as every other message.

The checking routine collects its messages in warningsModele. For each case (vReperage or vPrincipale with an InvalidElementId template, a VIEW_DEPENDENCY value not in GLOBAL.view_dependant, a null main view, schedule count errors, an empty scheduleList), it reads the text through SecretCode.Langue[key][SecretCode.Language]. Everything else, including the dependency list it compares against, goes through GLOBAL. The add-in's own code, and the test helper that mirrors what Execute does before its connection check, call GLOBAL.chargeLangue(doc) and then read GLOBAL.Langue[...][GLOBAL.Language]. I don't know why this routine uses a separate holder. Either way, a second table that nothing here fills in the same way is a likely source of a missing key or the wrong language.

The simplest fix is to point every lookup in this routine at GLOBAL.Langue and GLOBAL.Language. I could instead keep SecretCode and have it copy or forward GLOBAL's table, but that keeps two sources that can drift apart for no gain. Nothing else changes. The routine still returns true whatever warnings it gathers, and W_Sched_param is still appended after the count of schedules in error. The keys stay exactly as they are, including the unusual "W_vprep_dependant", so I still need to check that each key exists in the table GLOBAL loads. I also need to search the project for other places that read from SecretCode.Langue and decide whether they should move too.

A test should open a model that has no main view, no schedules and an untemplated locating view, initialise the same way the helper's Init does, and run the check. It should then assert that each warning equals the GLOBAL.Langue entry for the current GLOBAL.Language. That proves the texts resolve without throwing and match the rest of the interface.